Windows announce they are opened in the same frame they are shown, before their first frame and Start have run. Listeners reacting to "opened" can then see a window that isn't really ready yet. Opening should be reported only once the window has actually played its first frame, and the shop tests must still pass.

Right now WindowManager adds the window to the stack, activates its GameObject, optionally sends InitWithData, and in the same call sends OnWindowOpened. Start has not run yet at that point, so handlers of OnWindowOpened can see a half-initialised window. I'll have the window start a coroutine of its own that yields one frame before sending the message. Running it on the window means it probably stops if the window is destroyed or deactivated before then. Other ways the code could go, such as calling Start by hand or moving the logic into Update, are more intrusive.

The catch is that the shop tests act on the in-app window at once. The WSeedsIAP popup, and whatever it does on open, now needs a frame before clicks work. So in ShopTests I'll put a "wait 0.1" after each ShowInApp and before the ClickInAppMessage sends, both for the failed purchase and for the gem_pack_2 buy. The tests should still pin the "Purchase Failed" info and the success window. Other tests that click straight after opening a window probably need the same look.